The level-flow tests never check that starting a level writes the player's save, PlayerData.brarimex, into the test's data folder, so a regression there would go unnoticed. The tests also leak state between worlds: the static listeners of CharacterStatInteraction outlive the scene objects that subscribed them, so a later test can hear an earlier world's stat events. And one test destroys the loading window by hand, which leaves dead window entries that another helper then has to prune through private reflection. The tests should cover the save and stay isolated without reaching into the window list.

When the level-start test calls StartLevel on a tile, it checks the runner count, that the LoadingWindow is active and that "Level Select" is closed. It says nothing about persistence. I want it to also assert that PlayerData.brarimex exists under Folder right after the level starts, since the save is written when the level starts. If the file is only written later in the flow, this assertion will fail and tell me so.

ForgetLevelListeners clears the non-public static fields of LevelEvents, LevelOperations and GameTimerEvents, because their subscribers are scene objects that die without unsubscribing. CharacterStatInteraction has the same kind of static events, so I add it to that type array rather than write a separate reset. The loop nulls every non-public static field, so I still need to check that CharacterStatInteraction keeps nothing static that must survive between tests.

The helper also pulls the private static Windows list off UIWindow and removes the null entries. As far as I can tell, those dead entries come mainly from the readiness test, which destroys the LoadingWindow right after it removes MainSetup. That destruction isn't needed: the test only wants to watch readiness progress, and removing MainSetup already stops the menu load. So I keep the loading window alive, update that test's comment, and drop the pruning along with its line in the doc comment. The reflection depended on a private field name and quietly hid windows that were left dangling. The risk is that some other test still leaves destroyed windows in the list, in which case later lookups through GetWindow would fail. I need to run the whole suite and confirm that, and that the readiness test still reports its progress values with the loading window present.